The transfer voucher (CW_Transfer) logic has no way to "copy" an existing bill. Today a user must re-enter every field by hand to create a similar transfer. They want to take the open bill as a template and get a fresh, unsaved bill. It keeps the same content but has its own internal ID and bill number. It is dated today, attributed to the current user, and starts out unapproved. This should match the copy behaviour being added to other finance bills.

Right now the transfer manager can create a new bill, load a bill and save a bill, but it cannot duplicate one. A copy has to be built from the header row already held in the caller's DataSet. I plan to follow the same pattern I'm using for the initial-unpaid-money bill. First I take a Copy() of the DataSet as the source and clear the table. Then I build a fresh row column by column from the source's first row. That keeps all business fields and gives a clean row that the adapter will insert, not update. Changing the existing row in place would not work, because its state would still point at the original record. On the new row I overwrite PRIMARYKEY from Sys_BillInIDValueManager and ObjectID from Sys_BillIDRuleManager. I also set DoBillUser to the current user, RatifyState to 1, and both TransferDate and DoBillDate to today in SysParameter.DateFormat. Finally I point Record at the table so a later save persists it.

The edge cases are a null DataSet, which returns false, and an empty table. Rows[0] would throw on an empty table, and I'll probably leave that to callers, who only offer copy on a loaded bill. Unlike the initial-money bill, I know of no accumulated column that needs resetting here, but that still needs a look. The form needs a "复制" action that calls this method. A test should check that the copy has a new key and bill number and the current user and date, that RatifyState is 1, that the other fields are unchanged, and that saving inserts a second record.